The BLL master-data managers (designation, employee unit, skills, milestone and others) no longer compile cleanly because the bare name `UserLog` they use for audit logging is now ambiguous, or may bind to the wrong type. Every audit call, whether through `CompareData` on save or the private `AddLog` helpers on delete, must keep using the shared audit-log class and its `UserLogMode` values from `SoldaFen.BO`. Add, edit, import and delete entries should be recorded exactly as before, and the project should build again.

In this manager, `Save` calls `objLog.CompareData` with a mode chosen by a fixed order: Import if `IsImport` is set, otherwise Add when `preId == 0`, otherwise Edit. `Delete` calls the private `AddLog(UserLog.UserLogMode.Delete, ...)`, which builds a `new UserLog()`. All of these use the short name `UserLog`, which is resolved through the `using` directives. The same pattern appears in the unit, skills and milestone managers. Probably another type called `UserLog` has become reachable in `DraroTro.BLL`, perhaps in a `DraroTro` namespace, so the short name is now ambiguous or binds to the wrong type.

I could add a `using` alias or remove an import. But an alias would be needed in every file anyway, and dropping an import could break other references in these files. Writing `SoldaFen.BO.UserLog` in full is explicit and matches what `UserLogManager` from `SoldaFen.BLL` expects. It also leaves no doubt about which enum `CompareData` and `ActionId` receive. The set of enum members differs by file: Add/Edit here, New/Modify in the unit manager, Create in skills. So I only change the qualification and keep each member name as it is.

In the skills manager, the local variable named `UserLog` needs care. Its type becomes fully qualified, and every comparison against `UserLogMode` has to be qualified as well, because inside this method the short name `UserLog` refers to the local, as in `UserLog.ModuleId`. Other BLL files that use the short name probably need the same treatment. A check should confirm that the project builds, and that a save and a delete still write log entries with the same `ActionId` and remarks as before.